In the expression tokenizer, the flag marking whether a character belongs to a value run (a letter, digit or '.') is named `somethingElse`. That name says the opposite of what it holds and misleads anyone reading the flush and accumulate logic. It should be renamed to describe what it means, with no change in behavior.

The loop computes a boolean that is true when `ch` is a letter, a digit or '.'. When it is false, the loop calls `ParseFinishToken` to flush the pending run as a Value token. At the end of the else-if chain, a true value appends `ch` to `tempTokenChars`. The name `somethingElse` suggests "some other character", which is the reverse of what it holds. Because of that, `!somethingElse` reads as a double negative next to the comment above it. I'll rename it to `isValueChar` so the flush condition and the final append branch read directly. Other files in this project are getting the same kind of misleading-boolean cleanup.

This is a pure rename within one method. The expression, both use sites and the branch order stay the same. Nothing outside the method refers to the local, so no other code needs updating. Tokenizing "12+3" into "12", Add, "3", as the comment describes, would confirm the output is unchanged.